Event handlers written as lambdas that capture variables stop firing after a while once they go through the weak event helper, so view-model state can drift from the device model. Such handlers need to keep working for as long as they are subscribed.

Today MakeWeak passes a handler through unchanged only when it is static or multicast. Every other handler is wrapped in a WeakHandler, which holds its Target weakly. When the handler is a lambda that captures locals, its Target is a closure instance of a compiler-generated class. Only the delegate refers to that closure. Once the delegate is wrapped, nothing holds the closure strongly, so the garbage collector can reclaim it and the handler goes quiet. A probable symptom is that cancelling after adding an action leaves the view model and the trigger's SelectedActions out of step.

The fix is to treat a handler whose Target type carries CompilerGeneratedAttribute like the static and multicast cases and return it strong. I would rather not make callers avoid lambdas. The trade-off is that a closure which also captures a long-lived object is kept alive for as long as the source is. The trigger test should check that adding an action and then cancelling still restores the device order and the single selected action.